Recolouring the last stroke in the drawing image leaves the stroke's final segment black while the rest of the path fades to red. Recolour should cover the whole last stroke, end point included. The drag helper in the tests should also send pointer events the way real dragging does.

The test helper `Drag` calls `OnBeginDrag` with the first point and `OnEndDrag` with the last. It only passes the middle points to `OnDrag`, because of `Skip(1).Take(events.Length - 2)`. A real drag probably delivers a drag event at the final position before the end event. So the helper does not match the real sequence. In the current test the segment that reaches the final point is drawn black but is not part of what recolour affects. That is why the pixel at (65, 50) stays black and the test name says "WithoutItsEndPoint". I want the helper to send every point after the first to `OnDrag` and still finish with `OnEndDrag` on the last point.

Then I can assert the behaviour that is actually wanted. The fade is still partial halfway along, with `halfway.r` between 0.3 and 0.7. The pixel at (40, 50) is red, and so is (65, 50). The earlier stroke at (10, 70) stays black and (90, 90) stays clear. I rename the test to drop "WithoutItsEndPoint". I still need to check whether the image client handles a final position that comes in both `OnDrag` and `OnEndDrag` without drawing or recording it twice.